The temperature text in this view model is hard to read. It casts model.Settings to Ls346Settings just to get the default input channel, calls that channel a "serialize input string", and keeps a second variable that only copies it. Please make it clearer and free of the cast, so that the displayed text and behavior stay exactly as they are.

GetTemperatureText now takes the default input channel by casting model.Settings to Ls346Settings. It stores that in serializeInputString and copies it into sensorDescriptionText. The channel then indexes model.Inputs and is passed to GetTemperature and GetInputStatus. The result is the reading, or the disabled or not-available placeholder, followed by the channel in angle brackets. The alias adds nothing and the name is misleading. The cast would throw if Settings were ever not an Ls346Settings.

I'll read the channel from model.Ls346Settings, a typed accessor that probably already exists on the model (I still need to check that). I'll hold it in one variable named defaultInputChannel and use it everywhere, including the bracket suffix. The logic stays the same: a disabled sensor type gives DisabledValue, and a disconnected model or a null Temperature gives NotAvailableValue. A test should pin down all three outputs and the exact format of the " <channel>" suffix.